The settings panel has a button labelled "Сервисный режим", which is the same text the service-mode indicator next to it shows. It never says whether pressing it will enter or leave service mode. The button should read "Войти в сервис" while the device is in working mode and "Выйти из сервиса" while it is in service mode, and it should follow the mode as it changes. Separately, the hour counters and maximum-point readouts should show "---" exactly when there is no connection, and otherwise show the value read from the device.

The button buttonInputService is created with the fixed caption "Сервисный режим". It is never relabelled. The routine that sets labelServiceModeIndicator already decides between "Сервисный режим" and "Рабочий режим" from bServiceMode, so it is the right place to set the button caption as well. I'll add a branch next to the indicator update: "Выйти из сервиса" when bServiceMode is true, "Войти в сервис" otherwise. The creation-time caption becomes "Войти в сервис", so the button is correct before the first poll, on the assumption that the form starts in working mode. Keeping both updates in one routine means the caption and the indicator cannot drift apart.

HoursText and PointText currently decide whether to show "---" by calling RegisterText on one register and comparing the result to "---". That ties the decision to whatever rule RegisterText uses to produce "---". I probably want to look at that rule to confirm it is only the connection state and not some value of the register. The intent is simpler than that: no connection means "---". So I'll test EpraModbus.bConnectStatus directly and return early. When connected, HoursText combines the high and low words into a uint, and PointText joins the value and hour through RegisterText, the same as before. This also avoids formatting a string only to throw it away.

A test should cover the mode values that count as service mode (30345 and 29298) against values that do not (0 and 30346). It should check the indicator text, and ideally the button caption too. It should also confirm that the counters read "---" after disconnecting and show real values such as "70000 ч" and "245 на 1020 ч" while connected. Stopping the polling thread first keeps the register values set by the test from being overwritten.